Sharing or downloading a promotion image in the catalog can crash when that promotion has no image for the current country or language. The action should skip quietly in that case instead of failing, so users in other countries do not hit an error.

Right now, once the storage permission is granted, the handler takes lista[postionViePager].NombreImagen. It filters by IdiomaId equal to AdministradorComun.Instance.PaisActualNumerico, calls FirstOrDefault, and reads .Imagen straight from the result. If no entry matches the current country, FirstOrDefault returns null and reading .Imagen throws a null reference. The progress indicator was just set visible, so an exception here probably leaves it showing.

The fix I want is to add a check to the existing if that some entry matches the country ID, using Any, alongside permiso. That keeps the body the same. I could instead null-check the FirstOrDefault result, but that would mean restructuring the body. I still need to check what the else branch or the code after it does, because the spinner may need hiding on that path too. A test should cover a promotion with no image for the current country and confirm nothing throws.